The shared utility class has no way to reverse the characters of a string, and no way to encrypt a piece of text with a shared secret so that another reader holding the same secret can decrypt it later. The viewer code that relies on these utilities needs both. Encrypting the same text twice should give different output, and everything the reader needs besides the secret should travel inside one portable text string. The result must work for any Unicode text, not only single-byte characters.

The utility class currently only converts between strings and byte arrays. Its byte helper copies up to Math.Min(maxBytes, chars.Length) characters and passes each one through Convert.ToByte, which rejects any character above 255. That makes it a poor base for encryption input, so I encode the plaintext as UTF-8 instead. I also need a small helper that returns a string's characters in reverse order, built from a char array with Array.Reverse. "1A2B" giving "B2A1" is a good example for its comment.

For encryption I could use a fixed key or IV, but then equal inputs would produce equal outputs. Instead I draw a 16-byte random salt, derive the key from the secret with Rfc2898DeriveBytes at 1000 rounds, sized to aes.KeySize / 8, and let Aes generate a fresh IV. I write the salt, then the IV, then the cipher text into one MemoryStream and return it as Base64. A reader splits those parts, derives the same key and decrypts. Whether a matching decrypt routine already exists elsewhere still needs a look. The CryptoStream must be disposed before ms.ToArray(), otherwise the final padded block is missing, so the return sits after its using block. I put the method in a nested static class, Crypto, and add the System.Security.Cryptography import.

Edge cases: an empty plaintext still yields the salt, the IV and one padding block, and a null plaintext throws. Tests should check the string reversal, that two encryptions of the same text differ, that the decoded length is salt plus IV plus whole blocks, and that a round trip with the same secret returns the original text, including non-ASCII characters.